On the Stats page, the history grid's distance, runtime and created-time columns do not sort when their headers are clicked. Those three columns should be sortable like a normal data grid, so users can order past walking sessions by how far, how long, or when they walked.

In the Stats component, a single declaration lists a set of GridSort<HistoryEntry> fields: sortByDistance, sortByRuntime, sortByCreateTime, then the heart-rate ones. None of them gets a value there, so they start out null. If the grid columns bind to these fields, they have no sort definition to apply. That is probably why clicking those headers does nothing. The fix is to give the first three a value where they are declared, using GridSort<HistoryEntry>.ByAscending on DistanceInKilometers, RunTimeInSeconds and CreatedOnUtc. The grid can then flip the direction itself.

I set them in the field initializers rather than in OnInitialized because the lambdas are static and need no injected services. The heart-rate sorts stay unassigned for now. I still need to check how they are used in the markup, and whether HistoryEntry exposes simple properties for them. A test should confirm that each of the three columns reorders rows ascending, then descending on a second click.